When a slope is given in mm per metre, cm per metre, or gon, the Revit value comes out wrong. 5 mm/m should show as 0.5 % but is scaled up by a factor of 100,000. cm/m values are scaled by 10,000 instead of staying as they are. 100 gon is passed through as 100° instead of 90°. Revit should display these slopes correctly.

Right now, in the switch that maps an EUnit to a DisplayUnitType and adjusts dValue, eUnitMMpM multiplies by 100 × 1000 and eUnitCMpM multiplies by 100 × 100. The comments say the input is a raw ratio such as 0.001. But these units already carry the "per metre" scale, so 5 mm/m means 0.5 %. One mm/m is 0.1 %, so the right step is to divide by 10. One cm/m is exactly 1 %, so the value needs no change. eUnitNeuGrad is mapped to DUT_SLOPE_DEGREES but never rescaled. One gon is 0.9 degrees, so it has to be multiplied by 0.9. The other slope cases, such as eUnitMpM, should stay as they are.

The Forge-based sibling method that returns UnitTypeId has the same three cases and the same wrong factors, so I fix it the same way to keep both paths in step. Tests should check that 5 mm/m gives Percentage and 0.5, 3 cm/m gives 3, and 100 gon gives SlopeDegrees and 90. I compare with a tolerance because of the 0.9 multiply. On the internal-units side, 5 mm/m should end up as a plain ratio of 0.005 and 3 cm/m as 0.03.